AvatarPresets keeps whatever it loaded first for the rest of the process. The test engine's reset clears the player loop and prefs but not the presets. Later tests, such as the new space-client tests that go through login, can therefore pick up a cached load or a failed one from an earlier test. Each test should begin with empty, unloaded presets.

Engine.Reset currently resets the player loop and points PlayerPrefs at a fresh temp file. AvatarPresets is left alone, and it holds a static _loadTask that is handed back on every later Load call. Its Items and Loaded also persist. Only the two preset tests in NetworkJobTests cleared this state, through their own ResetPresets helper. Any other test that reaches the presets, probably the new SpaceClient tests driving login, depends on test order.

I am moving that reflection-based reset into Engine.Reset, so every test gets it without having to remember. It nulls _loadTask, gives Items a new empty List of AvatarPresets.Preset, and sets Loaded to false. The helper and its calls come out of NetworkJobTests, along with that file's System.Reflection using, and Engine gains that using plus System.Collections.Generic. FailedPresetLoadStaysEmpty still has to show that a failed load stays cached within one test, so the reset must only happen between tests.